Issue 118, item 2: a valve held closed does not report dependably in the output summaries. Two cases matter. One is a pressure sustaining valve that fails closed because its inlet cannot reach its set point. The other is a relief valve sitting below its set pressure. Neither passes flow. In the steady run and at every step of a time run, each should read zero mass flow, its closed state, the K that the junction table gives a closed valve, and Cv 0. Users rely on these rows to confirm that valves stayed shut, so a zero-flow valve must never look like it is passing or leaving flow.

In SolveMod, the loop over a junction's pipes splits each pipe's flow m into inflow and outflow. The branch that handles positive flow sets PStaticIn and TStaticIn from the pipe results. Everything else falls into a plain Else, which runs MOut -= m. Inside that Else, the static outlet state is set only when m < -0.0000000001 and the junction's out and in nodes differ. So a pipe with exactly zero flow, which is what a closed valve produces, is routed into the outflow branch. Subtracting zero from MOut does no harm on its own. The trouble is the classification: a no-flow pipe is handled as a leaving pipe.

The guard on the static state already shows the intent. A pipe should count as leaving only when its flow is clearly negative, past the same small tolerance. The rest of the Else body probably assumes real outflow as well, and I need to check what follows the inner If, and how the junction results are built from these In/Out values later, before I rely on that. A closed valve sitting between two pressure junctions is exactly the case where both its pipes carry zero. That is likely why the valve rows can misreport at some steps.

The fix I prefer is to turn the Else into ElseIf m < -0.0000000001 and drop the now-redundant m test from the inner If, leaving only the JctNodeOut(j) <> JctNodeIn(j) check. A zero-flow pipe then falls into neither branch. Another option is to add more zero checks inside the Else, or to patch the valve-state and Cv reporting so they special-case zero flow. Both approaches leave the misclassification in place and spread the tolerance test around the code. Putting the classification at the one decision point keeps the inflow and outflow tests symmetric, assuming the inflow branch uses the matching positive threshold, which I should confirm.

Some edge cases need care. Flows between zero and the tolerance now count as neither in nor out. That should be fine, because the static outlet state was already skipped for them. MOut still only ever grows by -m for real outflow. A junction whose pipes all read zero still needs sensible static values from whatever default path exists. I should check that nothing downstream reads PStaticOut expecting it to be set for every non-inflow pipe.

The test builds a five-junction line with all pipes at 20. J1 is at 30 psia. J2 is a PSV-type control valve set at 31 psia static with K 2, so its inlet cannot reach the set point and it fails closed by its default action. J3 is a pressure junction at 20 psia, whose time table rises to 25 psia at 4 s. J4 is an internal relief valve with constant K 2 and a 30 psia set pressure. J5 is at 14.7 psia. The flow in both valves stays zero throughout.

The test reads the mass flow, K, Cv and valve state columns from the valve summary by header name. It should pin the strings "2: 0.0000 2.0000 0.0000 Failed Closed" and "4: 0.0000 2.0000 0.0000 Closed" for the steady run. It then runs a 0 to 4 s transient with a 0.5 s step, checks that no dialog messages appear, and checks that the valve transient summary lists nine copies of J2's row followed by nine of J4's. It then moves SLD_TimeStep through values 0 to 8 and checks that the valve summary matches at each step. Cv 0 is the distinguishing value here: an open valve with K 2 would read about 68.39.